Under Mono, tests that open their own WCF service host can load System.Web. Entity Framework then finds the res://* model through ASP.NET's BuildManager, which swaps in a web configuration that has no appSettings, and the tests break. Today only the agent tests guard against this. Every test that hosts a server should be protected the same way.

Right now the AgentTest static setup pre-loads the Entities assembly and creates an EntityConnection on "name=NetCimEntities" to pull the metadata workspace early. That keeps EF's res://* lookup from going through ASP.NET's BuildManager once the agent's service hosts have loaded System.Web. The problem is not specific to the agent, though. Any test that starts a service host of its own, beyond the server's first, can bring System.Web in, and then EF resolves the model against the web configuration and finds no appSettings.

So the warm-up belongs in the shared HostedServer static constructor, which already runs CallerIdentity.Install. That way every hosted test loads the model before any host exists. Keeping a copy in AgentTest would be redundant, so I'm dropping it along with its EntityClient and NetCimEntities-alias usings. I still need to check that the agent tests actually go through HostedServer's static constructor before their hosts start. If they don't, the guard has to stay in AgentTest. A useful test would start a second service host under Mono and then confirm that an EF context still reads appSettings.